The socket client does nothing when the hub sends "mjpeg-close" or "mjpeg-ready". A close request from the hub should stop the MJPEG server for that URL and clean up its image folder, the same way a local stop does. A ready message should be logged so operators can see the hub handshake. The reconnect-error log line is also missing its opening bracket. The existing tests should cover these socket paths, along with the whole-server stop and sending a run request to the hub.

Right now the "mjpeg-close" handler in the socket setup has an empty body, and the "mjpeg-ready" handler is empty as well. A hub that asks to close a stream is ignored, and that stream keeps running and holding its directory. The payload for a close is the stream URL as a string, and the server already has a way to stop a server by URL. So the handler should call MasterServer.Instance.StopMJpegServer with the data cast to a string. That reuses the existing stop path instead of reimplementing teardown inside the socket code. The ready handler only needs to print "[SocketIO] - Ready". While I'm in there, I'll fix the malformed "SocketIO] - Reconnect error" text.

A non-string payload gives null through the "as" cast. I still need to check how StopMJpegServer handles a null or unknown URL. The close handler runs on the socket thread, so the tests have to poll with Wait.Until rather than assert right away.

Tests should pin down several things. After a close request, the server drops out of master.Servers and its directory is deleted. Stop empties Servers, removes every stream's directory, and emits one "mjpeg-close" per stream. Because that order isn't guaranteed, I'll compare the URLs after sorting. MJpegRun emits "mjpeg-run" with the URL. For the ready log, I'll redirect Console.Out through a synchronized writer, lock on it while reading, and restore the original writer in a finally block. I'll also add folder-level tests for directory creation, clearing and removal, which guard the cleanup paths these socket tests depend on.